The Vapor class in the business-layer Common namespace is hard to read and maintain because its private helpers and the cached NIST gas-state field have meaningless names like og3hhEfU6W, MtghY796PB, ZIdhZA8QDY, b3s3FxRnEy and igjStHqA7. Anyone who touches the humidity or pressure logic has to trace each call to learn what it does. The members should get descriptive names that say what they compute or hold. Behaviour, public API and results must stay exactly the same. The sibling liquid-state class needs the same cleanup.

Vapor's constructor takes a relative humidity, stores it, and derives the ratio humidity and saturation pressure through two private helpers. ChangeRelativeHumidity and ChangeRatioHumidity each set one humidity form, derive the other, and then recompute partial pressure. The state setup caches a NISTAgent.GasState in a field that EnsureGasState creates lazily when it is null. Every one of these private members except EnsureGasState has an opaque name. So the only way to see that og3hhEfU6W converts relative to ratio humidity, and b3s3FxRnEy goes the other way, is to read where each result is stored.

I'll rename by role. og3hhEfU6W becomes RatioHumidityOf, b3s3FxRnEy becomes RelativeHumidityOf, MtghY796PB becomes ComputeSaturationPressure, ZIdhZA8QDY becomes ComputePartialPressure, and the field igjStHqA7 becomes agentState. I'm choosing pure renames over restructuring, for example folding the repeated "derive other humidity, then partial pressure" steps into one method. Renames keep the risk near zero and make the next refactor easier to review. The liquid-state class shares the same cached-field pattern, so its field also becomes agentState, and its helpers become StateAtTemperatureAndPressure, StateAtEnthalpyAndPressure, TakeOverState and CreateLiquidState. That keeps the two classes consistent.

The helper definitions and every other reference have to be renamed too. That includes Clone or serialization code that may touch the field, and anything that reaches the field by reflection, which still needs a look. Since behaviour shouldn't change, a test should construct a Vapor, call both Change methods, and assert that RatioHumidity, RelativeHumidity, SaturationPressure and PartialPressure match values recorded before the rename. It should also check that the lazy state creation still happens only once.